The devices-to-sites and sites-to-user-groups pages are empty shells. Nothing fills their trees from the server's unit list, and nothing refreshes them when units change. Find opens a separate window whose owner is the page rather than the tree being searched. These pages should show their trees filled from the server once started. They should stay current on updates, and rebuild fully when a site table or site changes. Find should show its box inside the page and select a node in the tree it was asked on. Until then the assignment pages are unusable.

Today AssignmentPageViewModel only carries two settable tree properties, SiteTree and UserGroupTree, plus a FindViewModel with a private setter that raises no change notification. Find builds a FindObjectViewModel with the page itself as owner and hands it to the IDialogService to open as a window. DeviceToSiteViewModel and SiteToUserGroupViewModel are empty subclasses. Nothing creates their trees, and nothing listens to the messenger. So even if the tool put these pages on screen, they would have nothing to show.

The cause is that these pages have no constructor taking the messenger and no StartService or StopService of their own. I want the base class to hold an IMessengerService handed in by a protected constructor. StartService registers for "GetUnitList" and "UpdateUnitList", and StopService deregisters the page. Each concrete page builds its own trees in its constructor. DeviceToSiteViewModel builds only an AssignmentSiteViewModel. SiteToUserGroupViewModel builds that and an AssignmentUserGroupViewModel. Each tree gets the same messenger, with baseViewModel pointing back at the page. I keep the public parameterless constructor so the remaining subclasses (layouts, presets, edit layout) still compile as they are.

On "GetUnitList" the whole payload goes to SetUnits on every tree present. On "UpdateUnitList" there is a choice. An incremental UpdateUnitList on the trees is cheap. But a changed SiteTable or Site can reshape the structure the trees hang their nodes on, so patching in place is risky. In that case I rebuild both trees from DataCenter.GetInstance().GetAllChannelList(), the register's full list, rather than from the partial update. Otherwise I pass the update through to each tree. The trees are reached with null-conditional calls because DeviceToSiteViewModel has no user group tree.

For find, a separate window doesn't fit a page that now lives in a tab. I set FindViewModel to a new FindObjectViewModel over the named tree's roots, with that tree (not the page) as owner, so its search selects a node in that tree. The setter now raises PropertyChanged so the page's view picks up the new box. The find over the site tree and the plain find both target SiteTree. The user group find targets UserGroupTree.

Other parts have to move with this. The entry point has to create the two pages with the resolved messenger, start them before the ConfigurationMan starts so they catch the first unit list, and stop them on exit. The window needs a tab control holding the device view and an assignment view for each page. That view binds the trees and the find box and routes a clicked node into the tree's SelectedUnit, probably through the same helper the device view uses. The AssignmentSiteViewModel and AssignmentUserGroupViewModel constructors taking the messenger, and their SetUnits and UpdateUnitList, still need a look to confirm they exist with those shapes.

A test should pin down several things. After StartService, a "GetUnitList" message fills both trees of SiteToUserGroupViewModel and the single tree of DeviceToSiteViewModel. An "UpdateUnitList" carrying a Site or SiteTable rebuilds from the register's list. One carrying only other units goes through the incremental path. Each find command sets FindViewModel with the right tree's roots and owner, and raises PropertyChanged. After StopService, further messages change nothing.